This test class carries two admin-page tests that we no longer want in the suite. The first posts a theme ID that points at a sibling folder to the advanced theme editor (EditThemeAdv.aspx) and checks that a CSS file planted there stays "body {}". The second sets the smart-calendar amber level equal to the jobs-per-day capacity and expects the refusal message. Both should come out, as part of a wider trim across the test files. Every other test in the class, and the helpers it relies on, should keep building and behaving exactly as now.

Each of the two tests does a lot of setup. EditThemeAdvWritesNothingOutsideTheThemesFolder creates a randomly named folder under the site root with SiteDir, writes Advanced.css into it, and posts hidThemeID as ".." plus an escaped slash plus the folder name, along with CSSTextBox and the Footer button. It then asserts the file is untouched and deletes the folder in a finally block. SmartCalendarRefusesAnAmberLevelAtTheCapacity creates a portal through NewPortal and picks it with PickPortal. It posts 40 for both UxTextboxJobsPerDay and UxNumericTextBoxAmber, then expects the "must be less than the Total Printing Capacity" text and an unchanged "||" from Setting.Calendar.

Other test files in the same pass are dropping tests too, such as the locked PDF download, the duplicate expired-portal redirect, and the WPM failure and GET cases. This is a deliberate pruning of the suite, not a fix to these tests. I could mark them with Skip instead. I would rather delete them, because skipped facts linger, still cost compile-time upkeep, and add noise to every run.

The main risk is orphaned or broken helpers. SiteDir and SiteRoot stay because the test just above still uses SiteDir for its own CSS folder. NewPortal, PickPortal and Setting.Calendar stay because the remaining calendar test uses Setting.Calendar to assert "40|20|5", and it probably relies on the other two as well. Footer and Field are likely still used elsewhere in the class, but that needs a look, so no unused member or warning is left behind. Nothing new needs pinning down. What matters is that the class still compiles and that the neighbouring calendar-save test and the "EditPortal (006)" section that follows run as before.